When a caller passes a start_line or end_line that isn't a valid integer, such as text or an out-of-range number, the command throws before its error handling runs. The command should fail gracefully and return a normal error result instead.

Right now Handle reads window_id and then converts ctx.Parameters.start_line and end_line with Convert.ToInt32 before it enters the try block. If a client sends "abc", a fractional string, or a number too large for an int, Convert.ToInt32 throws a FormatException or OverflowException. That exception escapes Handle entirely and skips whatever the catch block does to build a CommandResult. Moving both conversions to the top of the try, ahead of the WebViewBridge.GetEditorState call, sends those failures down the existing error path. The parsing rules themselves stay as they are.

I'd rather not add TryParse-style validation with its own messages. The catch probably already produces a suitable failure result, so reusing it keeps the change small. I still need to check that the catch reports the exception message in a useful way. Null parameters still become null, so omitting the lines works as before. A test should send a non-numeric start_line and an overflowing end_line and assert that Handle returns an error result rather than throwing.